Every reply handler in CRecvPacket starts with the same few lines. Each splits the reply text on '&', reads the status in field 0, and on a non-zero status shows the server's message and returns. I want that status check written once. The handlers should stay short and should not drift apart as more packet types are added.

Today LoginProcess and the many other handlers across the partial class files each repeat the same steps. They split recvText on '&', convert split[0] with Convert.ToInt32, call ErrorProcess(recv) if it is non-zero, and return. I'll add one private helper next to ErrorProcess. It splits the reply, checks the status, reports an error through ErrorProcess, and returns null in that case. Otherwise it returns the split fields. Each handler then only checks for null. I chose a null return over throwing because the handlers already return early on error. It also keeps the code around that check the same, such as the flag resets in PvpListProcess, PvpResultProcess and MailRemoveProcess, which stay before the call.

Behaviour should not change. Callers still index split[1] and the fields after it, and FriendChangeProcess still checks split.Length. A status that is not numeric still throws from Convert.ToInt32, as it does now. Every handler that repeats this block has to move to the helper, across all the partial files. A test should feed one reply with status 0 and one with a non-zero status. It should check that the first returns the same fields as a plain split, and that the second returns null after ErrorProcess has shown the message.